The loop that checks each line of the `net localgroup` output for the user name is written as a manual indexed loop with a checked increment and a separate copy of the line array. It should be a plain, readable iteration over the lines, with the same group-removal behaviour as now.

Right now the code fills a throwaway TextBox with the output of `net localgroup "<group>"` so it can use the Lines property to split it. It copies Lines into a local array, then walks it with an index incremented via checked(i + 1), pulling each entry into a `line` variable. For each line it compares against StripQuotes(UserNameTextBox.Text) through Operators.CompareString, and on a match it runs the /DELETE command. The index is never used for anything except fetching the element, so the overflow check and the temporary array are noise.

I'm replacing the loop with a foreach over outputBox.Lines. Lines is read once when the loop starts, so this behaves the same as the cached array. The comparison and the delete call stay exactly as they are. A test should confirm that a user listed in a group's output still triggers exactly one delete for that group, and that a group whose output lacks the user triggers none.